The Search Data Queries form does not build against the list control it uses. Its lsvItems wiring sets an image-list property, and handles the ItemCheck and AfterLabelEdit events with signatures that do not fit that control. The form should compile again, show its small icons in the item list, and still select the whole reference text when an item is checked.

InitializeForm assigns SmallIcons through lsvItems.ImageList. The form also has two handlers that use the generic (sender, EventArgs) shape: lsvItems_ItemCheck, which selects all of txtReference, and an empty lsvItems_AfterLabelEdit. The list probably only offers SmallImageList for small icons. Its ItemCheck event probably passes an integer ID, not a sender and EventArgs, and its AfterLabelEdit probably has a signature that the empty handler does not fit. So each of these lines fails, or would fail, to bind. I will check the control's declaration to confirm this.

I will assign SmallIcons to SmallImageList, since that is the property that feeds icons to the list in its small view. I will give lsvItems_ItemCheck the ID As Integer parameter the event expects. The body does not use its arguments, so the behaviour of selecting all of txtReference stays the same. AfterLabelEdit has an empty body. Rather than copy whatever signature that event needs, I will drop its Handles clause and leave the method unhooked. This changes nothing at run time. Other handlers that take (sender, EventArgs), such as GotFocus and BackgroundImageChanged, still need a look to confirm they match the control. A test should check that the form loads with the icons set, and that checking an item selects the full reference text.